The overlay window has three problems. Voice commands like TogglePanel toggle the panel twice, so it shows and then hides again right away. A view that MainApp's view editor saves with the simple Performance page leaves that page's sidebar item hidden. The sidebar's voice indicator is wrong until the user opens the Voice page. The panel should react once per voice command, show every configured page, and show the correct voice state from startup.

Today the voice status handler in this window shows a notification and then switches on status.LastAppCommand to show, hide or toggle the panel, or to shut down on ExitApp. The comment I'm adding notes that the App's VoiceStatusReceived handler also runs the command through ActionDispatcher, so each command runs twice. For a toggle, two runs cancel out. I'd rather keep one path than guard against the duplicate, so I drop the switch here and keep only the notification. I still need to check that the dispatcher handles ExitApp, because this window was the one place that accepted it for voice. I also need to confirm where the App handler lives.

For sidebar visibility, the loop compares the item's Id to pageConfig.PageId. MainApp stores the simple Performance page as PageId "Performance" with Variant "Simple", while the sidebar id is "PerformanceSimple", so the match fails. I route the lookup through ViewManager.GetSidebarId so the mapping lives in one place. Navigation probably needs the same mapping. Finally, I start VoiceStore.Instance.InitializeAsync as fire-and-forget after the indicator is hooked up, so the voice dot reflects the stored settings early. Tests should cover: one toggle per voice command; a Performance/Simple view shows the PerformanceSimple item; a plain Performance view still maps to "Performance".